The code that gives a new cable its default text formatting does not build because of how it names the text alignment values. A new cable should get horizontally centred text. Wrap-style cables should also be centred vertically, and every other cable style should put its text at the bottom.

The default-formatting code clones the drawing area's font format and then sets horizontal and vertical alignment. It names the enums as `LibCore.HorizontalAlignment` and `LibCore.VerticalAlignment`. From inside `VelnoTix.DrawObjectPropertyForms`, that `LibCore.` prefix probably does not resolve to `Vellevia.LibCore`, so these lines fail to compile. A bare `HorizontalAlignment` is risky in a WinForms property form, because `System.Windows.Forms` has a type with the same name. Another form handles this with a using-alias. Here I prefer to write the full `Vellevia.LibCore.` name at each use. That keeps the change local and avoids any ambiguity, without touching the usings.

The vertical enum has `Middle` and `Bottom`. The `DrawCableWrap` branch asks for `Center`, so `VerticalAlignment` needs a `Center` member that is an alias of `Middle`; I need to confirm that alias is in place. `LineStyle.Transparent` just below also still needs a look to confirm it resolves. A test should check three things: a new wrap cable ends up with vertical `Middle`, any other cable gets `Bottom`, and both get horizontal `Center`.